RISC-V firmware running on an ESP32-C3 part needs a check that its UART output reaches the simulator exactly once. A string written to the UART0 FIFO should appear as one serial line and one matching byte stream, with no duplicates and no firmware error.

The existing MCU simulation tests drive firmware through Build, Load and StepFrame, then observe the McuSerialLine and McuUartByte events. Nothing yet pins down how an std:esp32_c3 part with inline RISC-V assembly firmware behaves on its UART. The risk is that a store to the FIFO address 0x60000000 is reported twice, or that the byte and line paths disagree: for example, the bytes get echoed while the line gets split or repeated. I want a small assembly program that loops over "Hi C3\n" with lbu and sw, then parks in a wfi loop. That way one frame at speed 10 should emit the whole message and then go idle.

The test should assert three things. FirmwareError is null, so the assembler accepted the la, .data and .asciz syntax. McuSerialLine fires exactly once with "Hi C3", with the newline stripped. The raw bytes equal "Hi C3\n" exactly. Comparing the full byte sequence, and not just checking that it contains the text, is what catches double delivery. If this fails, the UART peripheral wiring for the C3 probably needs a look. This change is only the test, in this file.